In the options-saving code, SaveOptimizeOptionsValuesToXMLNode and SaveIntelligenceLevelToXMLNode both keep the document's root element, OptionsXMLSample, in a local named xmlDeclar. The document also has a real XML declaration node, so a reader of either method can easily mistake which node is the declaration and which is the root. That makes it harder to see what the returned node's parent is and what ends up in its OuterXml. The code should say plainly which node is the root. The XML produced, and the node each method returns, must not change.

Both methods build the XmlDocument the same way. They append an XmlDeclaration node, kept in elemXMLDeclar, with version 1.0 and UTF-8 encoding. They create an OptionsXMLSample element and store it in a local called xmlDeclar. Then they create an OptimizationOptions element in xmlCustom, fill it with option elements, attach xmlCustom under the root, append the root to the document, and return xmlCustom. The root variable's name says "declaration" while a separate variable holds the actual declaration. The existing comment talks about the returned node's parent being the OptionsXMLSample root, and the variable name works against that comment.

The fix I want is a plain rename of the local to xmlRoot in both methods. I considered bigger clean-ups: pulling the shared document-building code into a helper, or dropping the unused-looking null initialisers. But those would change structure, and the point here is readability with no change in behaviour. A rename keeps every CreateNode call, every append and its order, and the returned node exactly as they are. The declaration stays in elemXMLDeclar, and OptimizationOptions stays in xmlCustom. The comments around the append already say "root", so after the rename the code and the comments agree.

There are no real edge cases, because the name is local to each method. I need to update every use: the declaration, the CreateNode assignment, and the two append calls in each method. In the same pass, an UpdateSetting method in another file that reads the "Parallel Execution" element uses opaque locals, strQueryElemet and cc1 to cc4. Renaming them to names that describe each option, such as optParallel and optNoParallelIndex, fits the same goal. The strings they hold and the checkbox each one drives stay the same. Other uses of xmlDeclar-style names elsewhere in the project probably deserve a look, but I won't assume they exist.

A test should pin down that behaviour is unchanged. The returned node should be named OptimizationOptions, and its parent should be OptionsXMLSample. The owning document should contain the declaration followed by the single root element. The returned node's OuterXml should not include the root or the declaration. Feeding that XML into UpdateSetting should still set the same checkboxes as before.